When picking up a cable to drag, the shortfall in the cable count is topped up from matching hotbar slots. Today each matching slot gives only one item, so a single well-stocked neighbouring slot cannot cover the shortfall. Each matching slot should instead give as much of the missing amount as it holds.

In CableSystemFPObject, after the hand and backpack are used, the code walks the hotbar item holders: first the slots left of the selected index, then the slots to its right. For each slot whose item name matches, it calls RemoveFromStack(1, ...) and adds howManyCutted to cableCount, stopping once cableCount reaches 15. So a shortfall of 10 needs ten matching slots, which almost never happens, and the extra cable in a full stack is ignored. I will ask for 15 - cableCount from each slot instead. That lets one slot cover the whole shortfall, and when a slot is short it still returns what it has, so the next slot is tried. The existing order and the check against 15 stay as they are, and I will update the comment to match.

In the J22 cables test I want this exact case. I release the dragged object, empty the backpack of that kind, and put 5 in slot 0 and 20 in slot 1. Then I select slot 0 and wait two frames. The hotbar total should come out at 10, meaning 10 were drawn from the next slot.